From the received-payments list, opening the bills account for the selected receipt's client should open the bills-account screen for that client, with the running balance on each bill movement kept correct. Today this path is missing or does not behave this way, so users cannot reach the client's bills ledger from a receipt and trust its balances.

The receipts list form, PCF580_Lista, opened in "Recebido" mode, has a context menu item miCLet that is meant to lead to the client's bills account. The path needs to work end to end. Picking miCLet and then double-clicking a grid row should open PCF550_Conta_Letras for the client on that row. While it does, the L_BALANCE column of PCFLET has to hold a running total per client: a type "L" bill of 100 followed by a type "A" movement of 40 should read 100 and then 60. I still need to check how the menu item is wired today, and whether the double-click handler knows which mode the menu item set. I also need to find where balances get recalculated. The running total should be ordered by entry date, and an "A" movement should subtract from it.

I'd rather send the flow through the existing PCF550 screen and its balance logic than compute balances inside PCF580. That keeps a single source of truth for how the running balance works. The test should seed a paid receipt with Paid(), insert the two PCFLET rows, click the menu item, set Grid1.Row to 1 and raise OnDoubleClick. It then asserts two things: the dialog type name, and the stored L_BALANCE values in order.